The frame parser has several spots where a value is built into a throwaway local variable and then copied straight onto the frame or mode object on the next line: the radio module, the rearranged serial bytes for Sensus/Radianse meters, the real-data transport block, and the Mode 9 message counter. These one-use temporaries add noise and make the parsing steps harder to read. The goal is to tidy these spots so each value goes directly where it belongs, with no change to parsing behaviour, output or error messages.

In the parser, four places follow the same pattern: a local is declared, filled, and on the next line assigned to a property or passed as an argument, and never used again. The local `radioModule` ends up in `frame.Radio`. The local `newdata` holds the four bytes data[2], data[3], data[6], data[7] and is passed to `frame.SetSerialFromBytes`. The local `realdataTransport` is built with an object initializer and assigned to `frame.TransportData` a few lines later. The local `packet_message_counter` assembles a little-endian uint from four bytes at `offset_in_data` and is stored in `mode9.MessageCounter`. None of these names is read anywhere else in the shown code, so they add nothing beyond an extra line.

I will assign each expression directly to its target. Keeping the temporaries with clearer names is an option, but they don't document anything the property name doesn't already say. For the transport data, the only statement between building the object and assigning it is the end of the initializer, so moving the assignment up changes nothing about ordering. `frame.IsDecryptable = true` and the `RequireLength` check that follows stay in the same order. In the Mode 9 path, the length check before reading the four counter bytes stays where it is, so reading still happens only after the bounds check. In the Sensus branch, the serial is still set before Version and Device are overwritten, which that branch depends on.

I need to be careful not to change any evaluation order or side effect. Object initializers and the array literal are evaluated before the assignment either way. No other files need to change. Existing parser tests should pass unchanged. If coverage is thin, a test should confirm that for a Sensus/Radianse frame the serial, version and device come out as expected, that `Radio` is filled when a manufacturer is present, that `TransportData` carries the computed counter, and that the Mode 9 `MessageCounter` decodes the little-endian bytes correctly.